The database handler variable has a different name in almost every file: oCon, ObjConn, objConn. This makes the data access code harder to read and search. Give it one descriptive name everywhere, in this tree-loading routine and across the other group and find classes, without changing behaviour.

This routine builds a DBHandler from the connection string and clears the tree view. It reads T_Group rows, skipping deleted ones and ordering by group_id, then fills the nodes using a hashtable lookup for parents. At the end it closes the reader, drops the handler and the hashtable, and expands the first root node if one exists. The handler is named oCon here, and the same object is ObjConn or objConn in the group and find classes. That naming is inconsistent and hides what the object is. I am naming it dbHandler everywhere, because it matches the DBHandler type.

This is a pure rename, so the SQL, the ordering comment, the close-and-null sequence and the expand logic stay as they are. I am not touching the oDr or oHash names here, to keep the scope narrow. The other classes need the same rename, including their field declarations and every use, and each file should still build. There is no behaviour to test beyond what existing tests cover. The tree should load exactly as before, with parents whose ID is higher than their child's still producing the same message.